The member query dialog only finds a member if the user types the full internal key, but the views show members by a short number, so typing that number (for example 5 for a span) finds nothing. It also gives no feedback when nothing matches. Users should find members by the number they see and be told when none has it.

Right now QueryMemberDlg loads the records of the selected kind through DBTable and parses the text box as an int. It adds a row to the grid only if the dictionary holds that exact value as a key. Keys are unique IDs such as 502000005, while the views show only the trailing entity number, 5. So a normal lookup quietly returns an empty grid. I could make the user enter the full ID, but that puts the burden on them. I could also try to rebuild the key from the number, but that would need a prefix the dialog doesn't know. Instead I scan every entry and compare Const.GetEntityNumFromUniqueID of its key against the typed number. This can match more than one member, so each match gets its own row, labelled with its real key. That is why the summary now says "members".

If the text doesn't parse, or nothing matches, the grid stays empty, and I show a MessageBoxEx saying there is no member of that kind with that number. The test should select BemSpan, enter 5, and check that the row for BemSpan[502000005] shows Num 5. It should then enter 99 and confirm that the message box appears and the grid has no rows. The WhenShown helper needs a predicate so it can pick out the message box form.